When a SiteProduct loads, its Product is not filled from the product records. The lookup points at the site-products data instead. Permalinks also holds only a single permalink, although a site product can have several. Product should come from the products data, and Permalinks should hold every match, so pages show correct details and links.

Right now the DenormalizedField on Product reads from "website_site_products" with "*" keyed on @ProductId. That is the site-product collection itself, not the place where products live. The property's type is TorroZo.Common.Platform.Biz.Products.Product, so the source should be "biz_products". I keep the key, the "*" projection and the trailing true argument the comment mentions, and change only the collection. This fits the wider cleanup of lookup sources and keys in the other entities.

Permalinks is typed as a single Permalink?. The lookup can yield many permalinks, so one object either drops rows or fails to bind. I could keep the single type and take the first match, but that quietly loses links. Instead I make the property a List<Permalink>?. It stays nullable, so a product without permalinks can still be null or empty. I leave its attribute arguments (10, false) as they are. Callers that treat Permalinks as one object need a look. A test should check two things: Product loads from biz_products by ProductId, and Permalinks returns every matching permalink.